The transaction builder's parameter direction names are being changed to In and Out, replacing Input and Output. The Tracker code that builds stored-procedure calls still refers to the old names, so it stops compiling once the builder moves over. Every Tracker call site needs to use In and Out, while the parameters sent stay the same: same order, data types and values. That includes this lookup by id, which sends one BigInt input and reads four outputs back as Id, Name, AdminEditable and Version. The aim is to keep the library building and behaving as it does today.

This method builds its transaction by hand. The first parameter is marked ParameterType.Input, carries id.ToString() and is typed BigInt. Four parameters follow, each marked ParameterType.Output: BigInt, NVarChar, BigInt and BigInt. The comments tie them to rows 1 through 4, read back as Id, Name, AdminEditable and Version. The only thing that has to change is the name of the direction member. Once the enum exposes In and Out, the references to Input and Output are what break the build. Nothing about the parameter's meaning changes.

The builder could keep Input and Output as obsolete aliases beside the new names. That would let this file stay as it is, but the same direction would then have two names, and call sites would keep using both. The same edit is needed across the other Tracker files anyway. Those include the Integer/String variant of this lookup, the incident and address code, and the location code with its many input parameters. So I would rather move every caller to In and Out and leave one name per direction. I change only the Type assignments. The Value, DataType, the order of Parameters.Add calls and the comments stay as they are, because the row positions used to read the outputs back depend on that order.

One thing still needs checking. If the enum's numeric values, or its names as text, are serialized or logged anywhere, the rename has to keep those values, or that consumer has to change too. I also need to search the whole project for any remaining ParameterType.Input or ParameterType.Output, including files I don't touch directly, because a partial rename will only show up as compile errors.

A test should build the transaction for this lookup and check three things. There are five parameters. The first is In, BigInt, with a value equal to the decimal string of the id; a negative id should pass through unchanged. The next four are Out, in the order BigInt, NVarChar, BigInt, BigInt. A matching check on the Integer/String variant would confirm that the rename changed nothing else.